Steering angles computed for rear steerable axles come out wrong. Every such axle counter-steers regardless of whether it sits ahead of or behind the vehicle's turning centre. Axles ahead of the centre should steer with the turn and axles behind it against it, so that the simulated swept paths are correct.

Right now the method takes the unsigned angle from GetAngleTo between the side normal and the vector from the turning centre to the wheel. It then forces a sign with Math.Sign(angle) * -1, so the result always points opposite to the front steering. That throws away the geometry: which side of the centre the axle sits on never changes the sign. An axle placed ahead of the turning centre therefore gets a counter-steer it shouldn't have. Also, when angle is zero, Math.Sign gives zero and the result vanishes no matter what.

I'll return the signed angle directly, using Atan2 of the 2D cross product and the dot product of normalVector and vector2DFromSteerWheel. That way the sign comes from the geometry itself and the steering sign no longer matters. I'm writing it out rather than relying on GetAngleTo, which I'm not sure is signed. Tests should cover an axle in front of and an axle behind the centre, for both left and right turns, and check the expected sign and magnitude. I also still need to check whether callers correct the sign themselves and what they expect for angle zero.